On the VIP join screen, pressing confirm on the password keypad does nothing. The pad stays open and the join never starts. Confirming the typed password should close the pad and continue the join with the meeting id and password, the same way the meeting-id pad hands its id on.

In this password keyboard view model, KeyboardConfirm has an empty body, and InnerCommandConfirm, the handler for the pad's own confirm key, is empty too. Nothing ever creates the Confirm command. The join screen calls PasswordKeyboardViewModel.InitializeKeyboard() and then sets Confirm.DataExecuted to run VIPJoinMeeting with meetingId and the password text. For that to work, the password pad needs a Confirm command built from KeyboardConfirm and CanKeyboardConfirm. The inner confirm key then has to execute Confirm with Text, but only when CanExecute allows it. KeyboardConfirm itself only sets Vis to false, and the owner's DataExecuted carries on from there.

I am mirroring how the meeting-id pad does it, so the two pads behave alike. I also need to check that nothing reads Confirm before InitializeKeyboard runs. The null check in InnerCommandConfirm covers that case. A test should pin down three things. Confirm with text closes the pad and fires DataExecuted with the text. Confirm is ignored while CanKeyboardConfirm rejects the text. The key does nothing if the pad was never initialized.